The battle scene's phase updates (attack, defense, recovery and cooldown, along with the opening and outro steps) each start from a zero divisor. Any step that divides or takes a remainder by it can throw or stall the animation. These phases should pace their frames normally and not fail.

Each of UpdateAttackPhase, UpdateDefensePhase, UpdateRecoveryPhase and UpdateCooldownPhase declares a local divisor set to 0 at the top. The name suggests it is probably used later to divide FrameCounter or take a modulus from it, to decide which frame or step to show. With 0 that either throws a divide-by-zero or makes the pacing meaningless. The same pattern sits in StepOutro and UpdateOpening in the other partial files of BattleScene2, so all six methods need the fix together. Otherwise one phase still breaks.

I am setting the local to 2 in each method. I am not guarding each division site, because the value is a constant that is simply wrong rather than something that can legitimately become zero. A test should drive each phase through several frames, including Phase 0 and the early-return paths where Phase is not 0. It should confirm that no exception is raised and that the phase advances at the expected two-frame cadence.